Choosing a single date instead of a start–end range makes ReloadReport fail. The end date is read from a second part that does not exist, so the lookup throws. A single date should be treated as both the start and the end, so one-day reports load.

ReloadReport splits tdate on "-" with empty entries dropped. It then parses selectedDate[0] as the start and selectedDate[1] as the end, using the en-US culture. When tdate holds one date with no hyphen, or something like "1/2/2024-" whose trailing empty part gets dropped, the array has only one element. Indexing [1] then throws IndexOutOfRangeException. An empty tdate already avoids the problem because both ends fall back to DateTime.Now.

The smallest fix is to read the end from the last element. A one-element array then gives the same date for both ends, and a normal two-part range behaves exactly as before. I prefer this to adding a length branch. The same pattern appears in other controllers that split date ranges, so they need the same edit to stay consistent. A test should check that "01/05/2024" gives equal sd and ed, and that a two-date range still keeps distinct ends. Input with more than two parts would now use the last part as the end instead of the second, which is worth pinning down.